The names of the chart-save options are being changed, and this editor still uses the old ones. "Save As" should clearly mean saving a new copy, and the predefined option should clearly mean saving a built-in definition. Every caller needs to use the new names so the code still builds and each save path keeps its behaviour: a new Guid for copies, and the BuildIn flag for predefined definitions.

Today barBtnSaveAs_ItemClick passes SaveOption.SaveAs and barBtnSaveAsPredefined_ItemClick passes SaveOption.SaveAsPredefined into saveChartDescription. That method makes a fresh Guid when the option is either of those two or when the existing Guid is Guid.Empty, and it sets ChartDescription.BuildIn to true only for the predefined option. The close prompt in the other editor code also calls saveChartDescription with SaveOption.SaveAs when the definition is ReadOnly or BuildIn, so it saves a copy instead of overwriting. The intended SaveOption names are SaveAsNew and SavePredefinied, so every one of these references has to move to them. The spelling of SavePredefinied is odd, but references must match the enum declaration exactly, and I probably need to check that declaration.

I'm renaming the references rather than keeping the old names as aliases. Two names for the same meaning would leave the Guid and BuildIn checks open to drift. SaveOption.Save keeps its meaning and needs no change. I still need to look for any other users of the old names, such as other forms or serialized settings.

A test should pin down that SaveAsNew always produces a new Guid. SavePredefinied should produce a new Guid and also set BuildIn. A plain Save should regenerate the Guid only when it is Guid.Empty. Closing a read-only or built-in definition and answering Yes should still save it as a copy.